The class that text placement uses to record where each glyph sits on a surface is called `Bounds`. The name is misleading and collides with another `Bounds` in the project, an edge struct. When text follows an outline, each entry is really a point, a surface normal and a direction, not a box. Readers mix the two types up, and name lookup may pick the wrong one. I want this class to have its own clear name, with text placement working exactly as it does today.

In `TextCommand`, `Getclippings` and `GetClippingsMirror` each build a `List<Bounds>` and return it to the caller, which stores it in `placements`. Every entry is built the same way: `new Bounds(point, normal, direction, -1)`, or with `segmentDirection` in place of `direction` in the mirror path. The class's own summary calls its fields two corner vectors, an optional range and an index. That wording hides what the callers actually store. Meanwhile the project has another type named `Bounds`, an edge struct that `Mesh.cs` uses. Two unrelated types with one name invite confusion, and probably ambiguous lookups depending on namespaces and usings.

I could alias or fully qualify the name at each use, but that keeps the misleading name. Renaming the class to `SurfacePlacement` describes what the text code puts in it: a position on a surface, the normal there, and a running direction. I keep the constructor signature exactly as it is: two `Vector33` values, a nullable `Vector33` range, and `index` defaulting to -1. That makes the rename purely mechanical, with no change in behaviour. In this file that means the `placements` local, both method return types, the `result` lists, and the two construction sites.

Other code may still refer to the class by its old name, for example whatever reads `placements` in the `FollowOutline` path. I still need to look for those. The risk is that a leftover `Bounds` now binds to the edge struct instead of failing to compile. Since the struct's shape probably differs, the compiler should catch most cases, but I'll search anyway. A test should confirm that outline-following and mirrored text give the same glyph positions, normals and directions as before, and that every index stays at -1.